The doc comments on the button layout in `GetButtonRect` give wrong worked numbers for an 800-pixel-wide screen: the button side, the two-button x positions and the three-button x positions do not match what the formulas produce. Anyone checking the layout or tuning it against those comments is misled, so the examples should be corrected to match the real arithmetic.

The code sets the side as `Bt_WidthHeight = (Screen.width - Bt_SizeX*4)/3`, with `Bt_SizeX` described as one twentieth of the width. At 800 that margin is 40, so the side is (800 − 160)/3 = 213.33, not the 160 the summary claims. It looks like someone subtracted the four margins and then stopped. That one slip then carries into the later examples. For two buttons, `Bt_X = (Screen.width - Bt_WidthHeight*2)/3` gives (800 − 426.67)/3 = 124.44. The second button is probably one gap plus one side further along, at 462.22, rather than at 160 and 480. For three buttons, the layout the comment describes (a margin at each edge, the middle one centred) gives 40, 293.33 and 546.67.

I am correcting only the comments, not the formulas. The layout itself is not in question, only the documented numbers. The three-button position code still needs a look to confirm it matches the "margin at each edge, centred middle" description before I write those numbers down. A small test could pin down `GetButtonRect` at width 800 to these values, within a tolerance for floating point.